A sequence returned by getNonConstrained() can change after the caller receives it. A later call to the same method can empty or refill a list that an earlier caller still holds. Each call should return its own independent list that later calls never touch.

Right now getNonConstrained() keeps its result in the nonConstrained field. Each call clears that field, fills it from the keys in container, and returns a MemberwiseClone of it. MemberwiseClone makes a shallow copy. If Array holds its elements in an internal collection, which is probably the case, the clone and the field share that storage. The clear() on the next call would then also wipe or rebuild the list the previous caller is holding. The comment about the list being rebuilt on each call is only true for the field, not for what callers get back.

The simplest fix is to build a fresh Array as a local on every call and return it directly. That removes the field, its setup in the constructor, and the clone. I prefer this to a deep copy, because there is no shared state left to copy or keep in sync. I still need to check that nothing else in the class, reset() for example, refers to nonConstrained; the compiler will catch any leftover use. With an empty container, the method should return an empty new list. A test should call the method, change which keys count as non-constrained, call it again, and assert that the first result still holds its original contents.